Deserializing a Vector4 from JSON fails if any component is written as a whole number, such as "x": 1 instead of 1.0. Hand-edited or third-party data often drops the decimal point, so integer-looking components should load as valid floats rather than throw.

The Vector4 converter's ReadJson steps through the object positionally. Each pair of Read calls skips a property name and lands on its value, which it takes as (System.Single)(double)reader.Value. Json.NET boxes a JSON float as double but an integer literal as long. Unboxing a boxed long as double throws, so a component like 1 breaks the whole read, as the summary comment says. I want each value turned into a float whatever numeric type it arrives as. Convert.ToSingle does that for double and long alike. Reading through reader.ReadAsDouble would also work, but it changes the Read cadence, and the positional stepping is fragile enough already.

The same cast appears in the Vector2, Vector3, Quaternion, RectF and PointF converters. I'll fix them all the same way and update each doc comment that currently describes the exception. Field order and the final Read onto the end object stay as they are. A test should deserialize a Vector4 with mixed integer and decimal components and check every value. It should also confirm that the reader ends on the end object, so a following property still parses.